The parameter of GetTimeElapsed is named `datimetime`, which looks like a typo and says nothing about what the value is. Readers have to guess that it is the entry time. Give it a name that says it is the hour someone came in, with no change in behaviour.

GetTimeElapsed takes a DateTime and subtracts it from DateTime.Now twice. It formats the Hours and Minutes parts of the result, each padded to two digits with '0', on separate lines after "Horas: " and "Minutos: ". The doc comment already describes the argument as an entry time, for example 09:05, but the parameter is called `datimetime`. That name is unclear and reads like a misspelling of datetime. I am renaming it to `hourIn` so the signature matches the comment and the domain.

This is a pure rename. The method is private static, so its callers are all inside this class, and the name change should not affect those that pass the argument by position. I still need to search for any named-argument call, which would break. The odd string.Format wrapping and the repeated DateTime.Now calls stay as they are, because this is not a behaviour change. No test is needed beyond confirming the build succeeds and the output text is unchanged.